Several play-mode tests reach scene children through the transform's indexed child access and child count. We want them to depend only on enumerating a transform's children, so they keep working and stay consistent. The checks themselves must stay the same: same objects, same expected values.

In the construction test, I currently pick the construction site with GetChild(0) on the C_CNS transform. After calling Construction_Complete, I pick the finished tower with GetChild(1). The same indexed pattern, along with childCount, appears in the PDA, sector, exchange-panel and main-menu tests. I want every one of them to walk children only by enumerating the transform. I don't want to add a helper, because a plain LINQ replacement is enough. First() stands in for index 0, ElementAt(n) for index n, Last() for childCount - 1, and Count() for childCount.

Behaviour should not change. Enumeration should yield children in sibling order, so index 1 still names the tower, which is probably created next to the site. The site may still be a child after completion if Destroy is deferred. An empty or short child list still throws, as GetChild did. This file needs System.Linq, so I'll check its usings. The existing assertion on NameGroups_Pref already pins down that the right child is picked.